When the folder browser opens for a non-Documents folder type and no project ID has been set, the company combo box still fetches the folder items of every cached company to look for a match. That is slow, and it cannot find anything. Choosing the company position should skip those lookups when there is no project to find.

The combo box position comes from FindIndex over the keys of _companyCache. For Documents it compares each company key with projectId directly. For any other FolderType it calls _connection.GetFolderItems(company) for every company and checks whether any item's Id equals projectId. projectId can probably be null, since I plan to test it with HasValue. When it is null, the lifted comparison is never true, so FindIndex walks the whole list, fetches folder items for every company, and returns -1 anyway. All of that work is wasted and possibly remote.

The fix is to guard the lookup with projectId.HasValue before calling GetFolderItems. The && short-circuits, so no lookups happen and the result is still -1, which is the same outcome as before. I'm not touching the Documents branch. A test should confirm that with a null projectId and a non-Documents type, GetFolderItems is never called and the position is unchanged. With a value, the matching company should still be selected.